The test host's "click" command presses buttons a player could not reach. In the map's Settings popup, the 2D switch can be clicked right after turning debug on, even though it sits in a debug panel that only appears once god mode is on when the popup opens. Buttons behind the newest popup may also respond. I want clicks to hit only buttons that are shown on the topmost popup, and "state" to list that popup's texts. Otherwise tests pass along paths real players cannot take.

This settings test clicks SettingBtnChange2d in the same run as DebugToggle. It then checks that IsGodModeEnabled and IsDebugStoreMode are both set. That only works because the host finds the 2D button while its debug panel is hidden. The popup decides whether to show that panel when it opens, so turning god mode on in an already open popup should not reveal the switch. Other tests open Settings and click the switch directly, so they rely on the same shortcut.

I plan to change how the host finds popup buttons. Popups with more than the default close button get a declared set of buttons, with panel paths such as debugPanel/SettingBtnChange2d. Click then looks only at buttons that are active in the hierarchy on the newest popup. I also want "state" to report the shown texts. In this test, after DebugToggle, the first click on SettingBtnChange2d should return an error, and state should not yet contain testTimeText1. Then I close the popup, wait 30 frames, reopen it, and wait 30 frames again. After that the switch clicks, the debug clock text appears, and only then should IsDebugStoreMode be true. The godmode assertion stays where it is. The rate-us, privacy, terms and more-apps log checks still hold.

Other tests that reached the chunk scene through the shortcut need a shared helper that follows the real path: toggle god mode, close, reopen, then press the switch. A separate test should confirm two things. Map buttons error while a popup covers them. State stops listing banner titles once Settings is on top.